All the Document Management pages under Support share one screen identity and one permission task. As a result, every page shows the same title, and read, create, edit and delete rights cannot be granted per page. The Document List page should show its own title and check read permission against its own task. That way an administrator can allow or deny it apart from the Data Update Log and Version Type Master pages.

Today this Document List page model calls SetScreenTitle with SupportScreenId.DocumentManagement, and its read checks go to SecurityHelper.IsTaskPermissionAllowed with TaskId.Support. The same calls appear in two places: GetPermission, which sets AllowRead, and the handler that sends readPermission, where delete is always false. Because the sibling pages make the same calls, the identifiers are shared. Their titles and permissions therefore cannot differ, and any audit entries from the sibling pages cannot tell the screens apart either. The fix is to give each page its own screen id and task id, nested under DocumentManagement and Support, and have this page use the DocumentList variants. Pointing the existing ids at a different value is not enough, because the whole point is to tell the screens apart.

The screen-title lookup and both permission checks have to change together. If they do not, AllowRead and the handler's readPermission could disagree. The DataUpdateLog and VersionTypeMaster pages switch to their own ids at the same time. The enum or constant definitions and the matching database rows for the new ids probably need a look. A test should confirm that a role with read on the DocumentList task alone passes here, that one holding only another page's task does not, and that the title resolves to the Document List screen.